When a status map is open in design mode, the outputs grid should let the operator add its outputs to that map. This applies when the operator has the Events right. Today that toolbar action is not available in this case, so outputs cannot be placed on the map from the grid. The grid's toolbar should offer "AddToStatusMap" whenever a map is open and in design mode.

The grids' toolbar states come from each grid's own rules, but the base grid's selection rules can override them. For the outputs grid, "AddToStatusMap" probably depends on whether an open frmStatusMap is in MapDesignMode. That state probably gets lost when RefreshGrid reapplies the base rules, or it is never computed from frmMain.childForms. I still need to look at how frmOutputsGrid decides the button's Enabled state and in what order that runs relative to the base refresh. The grid's own rule has to be the last word after every refresh.

The test should copy what a real session does. It builds a map in design mode and an outputs grid holding one output on a panel, with an operator who has Events enabled. It registers the map under "frmStatusMap" in frmMain.childForms, the way the map's Load does. Then it shows the grid, calls RefreshGrid, and asserts two things: the map reports MapDesignMode, and the toolbar's "AddToStatusMap" item is enabled. Because childForms is static, the finally block must remove the entry and restore Program.curOperator so other tests don't see a map that isn't there. That registration also needs the System.Collections.Generic import.